Services written in the newer style cannot be built on BaseService today. They are published under a component name, create their database from a resource inside a parameterless InitializeDatabase(), do their setup in a parameterless Initialize(), and use m_Configuration. They also expect the usual helpers: single-property get and set, saving everything, an Enabled switch, raising events and health-condition notifications. BaseService should accept such services, and the service manager should still drive them through its existing calls. Existing services that override the parameterized forms must keep working, so both styles can be registered side by side.

BaseService currently derives from WatchdogClient and overrides its WatchdogClientName. Its only entry points are InitializeDatabase(bool, bool), which just returns true, and Initialize(ServiceDescription). That Initialize stores m_sd, hooks the configuration change handlers, persists when no database was created, and sets the health check from serviceDescription. A service that wants to be published under a component name has no base class that gives it that. It would need ApiObject, and C# allows only one base class, so the current inheritance blocks it.

I plan to make BaseService derive from ApiObject and implement IWatchdogClient and IDisposable. The watchdog part moves into a small private nested WatchdogClient subclass that forwards Validate and WatchdogClientName back to the service. Validate becomes abstract on BaseService and WatchdogClientName becomes virtual, so services that override either one probably still compile. I prefer this to pushing ApiObject under WatchdogClient, because that would drag component registration into every watchdog client. Dispose now also disposes the inner client. I still need to check that ApiObject exposes a virtual Dispose for the override, and that the new constructor's call to base(0, componentName, false) matches an ApiObject constructor. The published flag is kept and exposed as IsPublished so the service manager can decide who registers the attributes; that side needs a look in the manager.

For the lifecycle, I want the parameterized forms, which the manager calls, to delegate to the parameterless ones. Initialize(ServiceDescription) stores m_sd under the lock and then calls Initialize(). InitializeDatabase(resetConfiguration, toDefault) records the reset flag in a field and calls InitializeDatabase(). New CreateDatabase overloads without a reset argument read that field, so a service like the test one can simply call CreateDatabase(file, resource, resMgr). One edge case: Initialize() may now run without a description. The health-check branch therefore needs an m_sd null guard, and it still compares ProviderIdentifier against Identifier as before. toDefault stays unused, as it already was.

The field rename from m_configuration to m_Configuration touches every use in this class: export, save, reload and the change-handler hookup. Derived services that use the old name will have to follow, so I need to search the other services. Enabled reads the "Enabled" configuration entry when one exists and otherwise falls back to a field. Its setter updates both. SaveProperties() and Persist pass null for "all" and return null without a configuration, just like SaveProperties(names). SetProperty and GetProperty wrap the list calls and take element [0], so they rely on the list methods returning one entry per request. GetProperty rebuilds the name list from Name and AlternateName.

In SetProperties the equality short-circuit currently skips a write when the value is unchanged. A ForceUpdate flag on the description should bypass that check so a caller can re-apply the same value. I need to confirm that PropertyDescription carries that member. RaiseEvent fires through EventManager. IsServiceEnabled and HealthConditionChanged are default no-op hooks that services can override.

A test should register a provider whose service uses the new constructor with a component name and a published flag, and that creates its database from an embedded resource in InitializeDatabase(). It should check that the file is created, that the configuration retrieved there is visible in Initialize() (the value read there matches the resource), and that the manager registers the attributes. Because the service and product managers are shared singletons and the data folder is shared, the tests must not run in parallel. They also need to clear the configuration cache and delete the file before and after each run.